The fitness calculations in the player code use clipped local names like `mod` and `ageMod`, and the division-change code calls a two-value range `fitness`. This makes the math harder to read and check against its comments. Rename them to say what they hold, with no change in behaviour.

The fitness bonus method draws a sign from the random value against CurrentAge * 2f / 100f, gets GetFitnessModifier() into a local named `mod`, and returns mod * mod * sign. The interval fitness method stores GetAgeModifier() + 1 as `ageMod` and scales CurrentFitness by (1 + (fitnessBonus / 10) * (ageMod / 100)). The worked example in the comment names the "age modifier", so spelling out `modifier` and `ageModifier` lets a reader match the code to the prose. In ContinueDivision, the value from FitnessByDivision is indexed [0] and [1] as bounds, so `fitnessRange` fits it better than `fitness`, which reads like a single number.

These are local renames only. The expressions, operand order and float division stay as they are, so no result changes and there is nothing else to update. Existing tests of the fitness bonus and interval fitness should pass unchanged, with values like the commented 101.2 example holding.